Committing a flow-distribution setup that has no flow monitoring layer proxy throws, even though validation accepts it. Commit should succeed in that case and leave the stored persistence string empty (null), so a valid configuration can actually be saved.

In the commit step, the code copies FlowMonitoringModel into aflowdist. It calls Serialize() directly on FlowMonitoringLayerProxy to fill FlowMonitoringLayerPWPersistenceString. The comment above it says Commit assumes Validate has already ruled out a null proxy. Validate does allow a null proxy, though, so this line throws a null reference exception on an input that passed validation. The same pattern shows up in the nearest-node, nearest-pipe, billing-meter aggregation and projection land-use commits, and they are being fixed the same way.

I could make Validate reject a null proxy instead. That would stop users from saving setups that are legitimately valid today, so I would rather guard the call. When the proxy is null, the string becomes null. The live proxy is still assigned as-is, so it is also null. The comment needs rewording to match. A test should commit a model with a null FlowMonitoringLayerProxy and check that it does not throw and that the string is null. A second test should confirm that a non-null proxy still gets serialized.